Filling placeholders in a Word document goes wrong when Word splits a placeholder across runs. A run that ends with an opening brace, like "Set {" followed by "x {A}", gets merged or mangled instead of filled. "{Name} owes {Amount}." fails depending on the order the parameters are given. Replaced text also loses its leading and trailing spaces, so "Order {Id} ships" comes out as "Order A-17ships". Every placeholder should be filled correctly whatever the run layout or parameter order, with the surrounding spacing kept.

When the pattern is not whole inside one run, the current code looks for a prefix of the pattern at the end of the run text. It does this with `text.IndexOf(partialPattern)` and then checks `text.EndsWith(partialPattern)`. In "{Name} owes {", if Amount is handled before Name, the prefix "{" is first found at position 0, not at the trailing brace. The end check still passes, so the start position is wrong. `LastIndexOf` gives the occurrence that actually ends the run, and that is the only one that matters here.

The cross-run loop then appends later runs and accepts the match as soon as `combinedText.Contains(originalPattern)` is true. For "Set {" plus "x {A}", that matches the "{A}" inside the second run, not anything that starts at the dangling brace, and then `ReplaceTextAcrossRuns` merges runs it should not. I will require the combined text to begin with the pattern at `startIndexInRun`. When nothing matches, the code sets `i = j`, which probably skips the run where the search stopped. A complete placeholder sitting in that run is then never scanned on its own. Setting `i = j - 1` should let the outer loop's step land back on it. I still need to confirm how the loop advances `i`.

For spacing, `ReplaceTextInRun` builds a plain `Text`, and Word then collapses leading and trailing whitespace. Setting `Space` to Preserve fixes this. Tests should cover "Set {|x {A}" giving "Set {x 1", both parameter orders for the Name/Amount case, and a replaced run whose text is "Order A-17 " with the Preserve flag set.